The fragment and activity files under the general-test and CB-test areas carry a lot of `using` directives that nothing references, and BottomSheetDetailViewFragment keeps a private `view` field that no code ever assigns. This clutter hides the real dependencies of each file and makes future edits noisier. The wanted outcome is the same behaviour with only the imports and members each file actually uses.

BottomSheetDetailViewFragment imports namespaces such as the DATM.CV test manager, PelsaTro.Model, the analog-measure result adapter, the general dialog, the test popups and the PDF result-file namespace. It also declares a private `view` field whose own comment says no code assigns it. I want to drop those directives and the dead field while keeping what the class really uses: AnalogSignals, FileName, the sequencer and master namespaces, ViewTreeObserver for IOnGlobalLayoutListener, and the support-library types. The same sweep covers the sibling sequencer-test, quick-test and CB-test files.

The risk is removing a directive that an extension method, an attribute or an implicit type still needs. An unused field is easy to check, but an unused namespace is only safe to remove if no type from it is used anywhere in the file. In one sibling file, `using QuareLia.DataManager.Trigger` becomes a static import, which probably shows that Trigger is a type whose members are used there. The check is that the whole solution still builds cleanly and that the bottom sheet's layout callback behaves as before.